When native code calls back into subViewportDraw on these domain-model wrapper classes, the call goes through the OdGiDrawable view of the object. Any subViewportDraw that the class itself provides can be bypassed. Viewport drawing should run the object's own subViewportDraw, the same way in every wrapper class.

Right now SwigDirectorMethodsubViewportDraw casts `this` to OdGiDrawable and calls subViewportDraw on that reference. Exceptions from the call are mapped through the existing catch blocks, such as the ones that send OdEdEmptyInput to DOMAINMODEL_Globals.throw_native_OdError. If subViewportDraw is overridden virtually, the cast changes nothing. The method resolved by the compiler is probably not the one we want, though, wherever a class hides it with its own declaration or OdGiDrawable's version is not virtual. In those cases the native callback ends up in the base implementation and never reaches the class's code. I still need to confirm that on the real declarations.

The fix is to call this.subViewportDraw and keep the GetRXObject<OdGiViewportDraw>(arg0, false, false) argument and the exception mapping as they are. The call then binds to the most derived visible member. Classes without their own subViewportDraw still reach the inherited one. The same cast appears in many wrapper classes, written in slightly different styles, and all of them need the same edit. A test should subclass one wrapper with its own subViewportDraw, trigger a native viewport draw, and check that the subclass method runs. It should also check that an OdEdEmptyInput thrown from that method still goes to throw_native_OdError.